The gestell-system user controls read a PV module's frame type in different ways. IXRATEC calls getPVModulrahmen, and RALLATIX reads EigenschaftModulRahmenProfil. The clamp-list filtering for IXRATEC should read the frame through the module's ModulRahmen property, the same way RALLATIX is being switched to. The controls should then agree on the frame source, and which clamp systems are offered for framed, frameless or unknown modules should stay the same.

In the IXRATEC control, a Select Case fills comboModulKlemmen according to the module's frame. The first case covers a missing module, an UNBEKANNT frame or a Nothing frame, and adds every clamp system from getListeKlemmsysteme. RAHMEN adds getListeKlemmsystemeRahmen. RAHMENLOS, or a frame whose ToString is empty, adds getListeKlemmsystemeRahmenlos. Every test after the Nothing check reads the frame through p_PVModul.getPVModulrahmen. The RALLATIX control is moving to p_PVModul.ModulRahmen, so I point IXRATEC at the same property. That way both controls take the frame from one place. I keep the Select Case structure and the order of the case expressions. The existing comment says the Nothing check must stay first, because the expressions are evaluated left to right and the later ones dereference p_PVModul. A missing module therefore still falls into the "offer everything" branch before ModulRahmen is touched.

The edge cases stay as they are. A Nothing frame is caught in the first case, and the empty-string check in the frameless case still calls ToString on the frame. I keep these because I am only swapping the accessor, not changing behaviour. I still need to check that ModulRahmen returns the same Galnelio.Typ.PVModulrahmen value that getPVModulrahmen did. I also need to look for other callers of getPVModulrahmen. A test should cover each of the four inputs: no module, an unknown frame, a framed module and a frameless module. For each, it should assert which clamp list ends up in comboModulKlemmen.